Loggers cannot be cloned on their own today, because extracting and applying clone data is only reachable for ECUs. Loggers also have no way to send their system log through the upload dialog. Users want both actions available on a logger device, to manage loggers the same way as ECUs.

This logger device class already has hooks such as recreateResources, but it has no handlers for cloning or for uploading the syslog. The clone logic sits in Ecu.doCloneECU, which takes the device and a CloneAction. I don't want to copy that logic here. Instead I add thin handlers, onCloneExtract and onCloneApply, that forward this object with CLONE_EXTRACT or CLONE_APPLY. I make them virtual because a logger that has an ECU part should clone that part rather than itself. Those subclasses override the handlers, which keeps the routing out of a type check in the base class.

For the syslog I add OnUploadSyslog, which opens UploadSyslogDlg modally on TaskDialog.MainFormHandle inside a using block so the dialog is disposed. Other files need changing too. The menu or command wiring has to hook up these handlers, and I still need to check that doCloneECU accepts a plain logger. Tests should pin down that each handler passes the right CloneAction, and that overriding subclasses target the ECU part.